The test for the level-change road only compares the outer tree's rotation after up to 120 frames have passed. If the tree tips over and then returns to standing within that window, the test still passes. The tree should stay upright on every frame until the cart dies, and the test should catch any wobble along the way.

Right now the test steps the engine until the cart reaches the road where isLevelChangeRoad is true. It records the rotation of deco/outerTree, then steps up to 120 more frames or until cart.isDead. Only after that loop does it assert the rotation once. That single check misses any frames where the tree moves and later settles back, so it does not show that the tree stays still through the approach. I want to move the equality assert inside the loop, before each Engine.Step. Then every frame before the cart dies is checked, including the first one after recording, but not the frame where the cart dies. The later checks stay the same: isDead after a half-second wait, and the camera within 5 degrees of the tree.

The snowman's grab trigger is also becoming deeper, from 2 to 8 on z, so that it still catches the cart after he turns to face it. That probably changes when the cart dies, which is another reason to check the tree on every frame rather than trusting one sample at the end.